Several end-to-end tests in this test class each repeat the same long block of setup: read the server URL and admin password from the environment, log the client in as admin, log an admin proxy in, create a uniquely named repository, find it in the repository list and make it the client's active repository. The copies already differ only in the name prefix, and any fix or change to this setup has to be made in each of them. The tests should share one setup path so that they stay consistent and each test body shows only what it actually checks.

Right now at least three tests carry the same block. One takes a GUIClientInstance's ClientInstance with the "ns" prefix, DetectNewFilesLeavesOutTheFileTypesPagesExclusions takes a plain ClientInstance with "excl", and the folder-unchecking test takes a GUIClientInstance's client with "ds". In each, the client calls InitFromShadowFolders on a cache folder under _strDir and logs in with ci.Login. Then an AdminProxy is built on the client's admin service URL with a fresh cookie container and logged in for a token, which goes into a VaultAuth. The proxy calls AddRepository with the prefix plus DateTime.Now.Ticks, the client lists repositories, finds the new one by name and calls SetActiveRepositoryID. Only the prefix and the way the ClientInstance was built differ between the copies.

I want one private method on the test class that takes the already created ClientInstance and the prefix, does all of that, and returns the VaultRepositoryInfo. Taking the client as a parameter, and not building it inside, matters because two tests get theirs from a GUIClientInstance after gci.Init and one builds a bare ClientInstance, so client creation stays in the tests. The tests still use the admin proxy later, or at least some of them likely do, so the method hands it back through an out parameter. Returning a small tuple or a new class would also work, but an out parameter fits the style the file already uses (ref arrays, ref tokens) and adds no new type.

The helper should also read VAULT_E2E_URL and VAULT_ADMIN_PASSWORD itself and keep the Assert.False with the message about tests/run.sh, so a missing environment still fails with the same clear message in every test. The two detect-new-files tests then lose their own reads of those variables. The first test is a different case: its reads sit above the lines I replace, and it probably still needs strURL and strPassword later, for example to hand to ServerTree to read the tree with a second client, so those reads stay there. Reading the environment twice is harmless.

Edge cases stay as they were. If the new repository is not found in the list, Array.Find returns null and the next line throws, just as before; I am not adding behaviour in a refactor. The name is still prefix plus ticks, and the prefixes "ns", "excl" and "ds" are kept per test so repositories made on a shared server can still be told apart. The cache folder is still Path.Combine(_strDir, "cache"), and _strDir belongs to the test instance, so a method on that instance sees each test's own directory. The Assert.Equal checks on the login and AddRepository return codes move into the helper unchanged, so a failure still points at the step that failed, though the stack now goes through the helper.

Nothing outside this class has to change. The method goes next to the other private helpers such as ServerTree, with a short summary saying what it logs into. Each test keeps its local rep and adm variables, so the code after setup compiles without edits.

For verification, the existing tests are the measure: all three should pass against the e2e server as they did before, and with VAULT_E2E_URL unset each should still fail on the same assertion message. There is no new behaviour to pin down with a new test.